Two problems show up once the playfield scrolls or the window is not at its default size. Taps near the top bar are judged against the wrong height, so presses are ignored or counted in the wrong places. Houses that have scrolled off the left edge are never freed, so they pile up. Input should work correctly in any window size, and houses should be cleaned up once they leave the screen.

The mouse check in PlayState compares UnityEngine.Input.mousePosition.y, which is in raw screen pixels, against Futile.screen.height minus 32. Futile's screen height is probably in scaled game units rather than pixels, so whenever the window size differs from the design resolution the top-bar cutoff lands in the wrong place. Comparing against UnityEngine.Screen.height keeps both sides in pixels. I still need to check whether 32 pixels is the right bar height at every resolution.

The house cull tests houses[i].x plus half its width against 0. That value is local to the PlayState container. Since the container itself scrolls, a house whose local x stays positive can already be off screen and is never removed. Adding this.x gives the on-screen position, and houses are then removed and marked dead. Tests should cover two cases. First, a house spawned far to the left is freed after a short wait: isAlive is false and it has no container. Second, in a 1024 by 768 window, a click near the top is ignored and a click lower down moves the mode from roundStart to play.